In the store, buying a product that costs both diamonds and gold takes the diamonds first. If the player then lacks enough gold, the purchase fails, but the diamonds are already gone. A failed purchase should charge nothing, and diamonds should be charged only when the purchase goes through.

The purchase handler in StoreTableViewCell runs the diamond branch first. After the diamond check passes, it calls PlayerData.Currencies.AddDiamonds with -cachedData.diamondCost straight away. Only then does it move on to the useGold branch, where the gold check can still return early. So on a product with both costs, a gold shortfall leaves the diamond deduction in place and the player gets nothing for it. The existing comment even says this happens.

The smallest fix is to keep both checks where they are and move the diamond deduction into its own useDiamonds block after the gold branch. That way every early return happens before any currency is touched. I could instead refund the diamonds on the gold failure path, but that means more code and two wallet events for one failed purchase. A test should check that a product costing both currencies, bought with enough diamonds but too little gold, leaves the diamond balance unchanged. It should also check that single-currency purchases still deduct correctly.